The explosive generators are inconsistent about field naming: the countdown timer field is `interval` while every other field carries a trailing underscore (`battleGear_`, `source_`, `counter_`, `center_`, `bombCounter_`). The ring generator also has a redundant cast in its angle calculation. I want this tidied so both generators follow the project's field convention and read cleanly, with gameplay behaviour unchanged.

In the ring generator, `interval` is the only private field without the underscore suffix. Its update loop subtracts `gameTime.ElapsedGameTime` from it. When it drops below `TimeSpan.Zero`, `PlaceExplosives` runs and the field is reset from `intervalDuration_`. The single-bomb generator has the same unsuffixed `interval` field with the same pattern. Renaming the field to `interval_` in both classes is purely cosmetic. Because the field is private, the rename should stay inside each class. The comment that says the interval starts at zero also refers to the field by name, so it needs updating too. Any other generators with the same pattern are probably worth a look for the same fix.

The `(float)` cast on `MathHelper.TwoPi / amount` is probably redundant. `TwoPi` is most likely already a float, so the division already yields a float, and removing the cast leaves the angle values as they are. I am not touching the loop bounds, the `counter_ * 75.0f` spacing or the `PlaceExplosive` arguments. Nothing about timing or placement should move. Any test should pin that down: the first ring fires on the first update with positive elapsed time, and exactly `passes_` rings go off before the generator removes itself.